The channel command handlers and the message-counting code in this file refer to message fields by bare numbers: 23000 for the channel name, 10012 for the recovery frequency, 10000 for the transport's device name, and 0 for the request field. A reader has to rely on comments to know what each number means, and the numbers can drift from the shared field definitions without anyone noticing. Make these field references use the project's named field definitions, keep the comments accurate, and change no runtime behaviour: the same fields are read, written and counted.

Right now every command handler in this file finds its channel by calling OMPage.getParam(oReadNM, 23000), builds "<name>:OmneChannel", and fetches it from oVerse. The recovery-frequency handler also reads 10012, the add-transport handler reads 10000, and the request handler reads field 0 at index 1. On the message side, sendMsg and the receive path count traffic with the same literal 0: if OMgetFieldCount(32767) is positive the message counts as a reply. Otherwise, if field 0 has entries, a non-null OMgetDataItem(0, 0) counts as a request and a null one as an implicit request. The heartbeat is built by OMaddData(0, PRO_sHeartBeatRq).

These numbers are field identifiers that belong to the shared metadata definitions, and the file just repeats their values. The comments ("Parameter 23000 carries the channel name…") exist only because the numbers say nothing by themselves. Nothing is broken today. But if a definition's value ever changes, or someone copies a handler and mistypes a number, the mismatch fails quietly, because getParam returns whatever sits in the wrong field. OMMetaDef probably already defines MNM_OMNECHANNEL_NAME, MNM_TM_EXEC_FREQUENCY, MNM_DEVICE_NAME and MNM_REQUEST. I use those names rather than adding constants local to this class. Local copies would only move the duplication, while the shared names tie this file to the single definition the rest of the system uses.

The main thing to get right is that each name stands for exactly the value it replaces. I still need to look at OMMetaDef and confirm that MNM_OMNECHANNEL_NAME is 23000, MNM_TM_EXEC_FREQUENCY is 10012, MNM_DEVICE_NAME is 10000 and MNM_REQUEST is 0. I also need to confirm their types fit the getParam, OMgetFieldCount, OMgetDataItem and OMaddData parameters without a cast or a different overload being picked. If any value differs, this stops being a rename and changes which field is read. The literal 0 needs care for another reason: it appears both as a field identifier and as an item index. In OMgetDataItem(0, 0) only the first argument is the field. The second is the item position and stays 0. The trailing 1 in the request getParam call is an index too and stays as it is.

I keep the scope narrow. The reply marker 32767 in both counting sites stays a literal for now. I have not checked which definition, if any, it maps to, and mixing that into this rename would make it harder to review. Nothing outside this file needs to change, assuming the OMMetaDef names exist as expected. The three comments that cite raw numbers get reworded to name the field instead, so they match the code. The other explanatory comments, about the registry key and the error codes 6 and 7, are unaffected.

Edge cases are few because the control flow does not change. Lookups still build the "<name>:OmneChannel" key from whatever the channel-name field holds. An empty or missing field behaves exactly as before. Heartbeats still go out in the request field, so the receiving side still counts them as requests.

A test should pin down that behaviour is unchanged. A message with a request in the request field should increment the requests counter. One where that field has entries but the first item is null should increment the implicit-requests counter. One carrying the 32767 field should count as a reply. A heartbeat built by the timer should count as a request when it is received. Each handler should still find a channel registered under its name. A small assertion that the four constants equal 23000, 10012, 10000 and 0 guards against the definitions drifting.